Calling GetInventoryItemsByCategory with allowAll set to false always returns nothing, because the owned list never gets filled. The inventory should list the items the player owns, meaning the items the game has saved as owned under their Id in PlayerPrefs.

LoadOwnedList runs after LoadInventory, but its body is empty, so owned stays empty. Any lookup that filters by ownership, such as GetInventoryItemsByCategory(category, false), comes back empty. The game's screens already record ownership by saving the int 1 in PlayerPrefs under each item's Id. The simplest fix is to walk allInventoryItems and add the Id of each item whose saved value is 1. I compare to exactly 1 rather than checking for non-zero, because that is the stored meaning. An unsaved key reads as 0 and a cleared one is set to 0, so both count as not owned. Because allInventoryItems is already built when this runs, every item is checked.

The comment about "Tail Grey" sharing Seq 5 with another item and having no fixed order no longer belongs here, so I drop it. The tests should set two wings to 1 and one to 0. They should then check that only those two come back, in sorted order ("Wing Curl Pink" before "Wing Evil"), and that an unowned category is still empty. The tests should also reset PlayerPrefs afterwards so later tests start clean.